When a ZIP invoice is parsed, its XML data file is currently classified as a voucher image, the same as the PDF. It should be listed as an invoice data file, like the other data files. This keeps the XML from being treated as the displayed and exported image.

In EM3Invoice, a set of names maps to a small group of file roles: OriginalFile, VoucherImage, InvoiceDataFile, LogFile and ExportFile. XMLFile currently maps to VoucherImage, next to PDFFile and InvoiceFile, while DataFile already maps to InvoiceDataFile. For a ZIP parser, this puts the XML in the same role as the PDF, which is the image that is shown and exported. That is wrong: the XML carries structured invoice data. Remapping XMLFile to InvoiceDataFile fixes the classification at its source, instead of special-casing XML wherever voucher images are picked. I also rewrite the comment so it says plainly that the PDF is the voucher image and the XML and ASC files are data files.

Anything that reads XMLFile probably needs a look, because code that expects a VoucherImage role for it would now behave differently. A test should parse a ZIP that holds a PDF and an XML and check that only the PDF comes out as VoucherImage and the XML as InvoiceDataFile.